In the CategoryModels module, the structure holding LSMean, Lvl, NameLevels and VarId declares its NameVars field as an array of numbers, although it holds variable names. Names should be stored as text, and cloning should carry them over intact.

The structure holds NameVars as Double(), next to NameLevels, which is String(). Its clone function copies the array with CType(NameVars.Clone, Double()). The field's name says it holds variable names, and its sibling NameLevels holds level names as strings, so the numeric type is almost certainly a mistake. Assigning a name to a Double element either fails at runtime or, under loose type checking, probably gets coerced in surprising ways.

I'll change the declaration to String() and change the clone cast to String() to match. If I fix only the declaration, the clone line would not compile, because a Double() cannot be assigned to a String() field. The null check before cloning stays as it is. Every place that assigns to or reads NameVars probably needs a look for numeric assumptions, such as arithmetic or ReDim with Double initialisation. A test should fill NameVars with names, clone the structure, and check that the copy's values match while the copy is a separate array.